Button presses and connect/disconnect events from the dictation devices never arrive over RDP. The RDP read path opens the channel and reads a response, but it always reports failure, so no event is ever produced. When the channel cannot be opened, the logged error code may also not belong to the failing call. RDP sessions should deliver the same device events as ICA sessions, and the open-failure message should show the real error.

The ICA read method currently decodes the response itself. Zero content means an empty queue and type None. Otherwise bits 24 to 31 give the device class, bits 8 to 23 the button code and bits 0 to 7 the value. An unknown class, or a non-zero unknown button code, makes it return false. A button code yields ButtonEvent, otherwise value 0 is Disconnect and anything else is Connect. The RDP read, after a successful read, simply returns false, and its own comment admits the response never becomes an event. The payload layout is the same for both, so rather than copy this block into the RDP class, I'll move it into a protected static ParseContent(content, queued, ref eventDescr) on the shared base class. ICA then passes response.Content and response.Queued, and RDP reads the little-endian content word from bytes 0 to 3 and the queued count from byte 4. That keeps one decoder for both transports and makes the ICA behaviour identical to today.

While in the RDP file, I'll add SetLastError = true to the WTSVirtualChannelOpen import and log Marshal.GetLastWin32Error(). A separate GetLastError P/Invoke is unreliable, so I'll drop the Kernel32 class. I'll also hexdump the RDP response when verbose. Tests should cover zero content, the 0x0F001201 example giving DS_7000 FuncA press, unknown class and button codes returning false, value 0 versus non-zero with button code 0, and the little-endian byte order in the RDP path.